Some local variable names in the watch-folder scan say the opposite of what the variables hold. The count that `ledger.Prune` returns is called `held`, and the set of scan keys taken after `Reclassify` for the next pass is called `before`. Both names mislead anyone reading the pruning and "new items" logic. Rename them so the names match their meaning, with no change in behaviour.

In the scan, when there are no errors, `ledger.Prune` is called with the current time and the non-null SHA-256 hashes of the files found. The ledger is saved only when the returned count is above zero. The surrounding code suggests that count is the number of entries pruned, but it sits in a variable called `held`. Later, a set of `AutoRules.ScanKey` values is built from `watchItems` after `Reclassify`. It is not compared against the previous `scanKeys`; the added items are found from `watchItems` directly, and the set then becomes the new `scanKeys`. It is called `before`, yet it holds the current pass's keys. I'll rename them to `pruned` and `keys`.

I'm also updating the comment that refers to "before", so the explanation (first pass counts everything as added; {A,B} to {A,B,C} gives items 1) still names the right variable. I'm not restructuring anything, for example inlining the set into the assignment to `scanKeys`, because it is used only after `added` has been computed against the old `scanKeys`. That ordering must stay.

Nothing else depends on these locals. Other files are getting the same kind of cleanup of misleading names and discarded `out` variables. A test doesn't need anything new, but existing checks should still show that `lastScan` reports `items` 1 for the {A,B} to {A,B,C} case and that the ledger is saved only when something was pruned.